Tie-rod splices are being treated as connections anchored in concrete, so they get anchor bolts and counter-nuts they do not need. Only connections that actually fix into concrete should be flagged. The wall-in-concrete case must follow the current connection-type names. This keeps the hardware list correct.

Today `EntraNoConcreto` returns true for `ApoioNoPilarDeConcreto`, `BaseDoPilar`, `EmendaDeTirante` and `ApoioNaParedeDeConcreto`. A tie-rod splice joins steel to steel and never touches concrete, so including `EmendaDeTirante` makes it ask for anchor bolts and a counter-nut for no reason. The concrete-wall support also needs to use the connection type that now stands for fixing into concrete, `FixacaoEmConcreto`, in place of `ApoioNaParedeDeConcreto`. I still need to check that the enum and its other users agree with that name.

I keep the check as one predicate keyed on the connection type and do not add a per-item flag. That way every caller that decides on chumbador and contraporca keeps a single source of truth. Before changing it, I still need to find every place that switches on the old wall-support value and make sure none is left behind. A test should pin down that `EntraNoConcreto` is false for `EmendaDeTirante` and true for the pillar-on-concrete support, the column base and the concrete fixation. It should also confirm that the bolt and nut counts of a tie splice drop accordingly.